Reading a TLE library misbehaves with some streams. A stream that returns data in pieces smaller than requested gets cut short, because one short read is taken as the end. A non-seekable source such as a pipe or network stream throws when it runs out instead of finishing normally. Separately, a track's last-played timestamp is written into its length whenever no length was set, which gives tracks bogus durations. The whole stream should be read reliably, and track lengths should reflect only real length data.

ReadFromTLE reads the stream in chunks into one buffer. Today any chunk smaller than the temporary buffer sets remainingBytes to zero, so a stream that legitimately returns partial reads stops early and the parse sees truncated data. Any zero-byte read throws ArgumentException with the "Read {0}, expected {1}" message, which is correct for a seekable stream whose length is known but wrong for a non-seekable one, where a zero-byte read is simply the end. I'll make a zero-byte read on a non-seekable stream break out of the loop, keep the throw for seekable streams, and stop treating short reads as the end. The only clamp left sets remainingBytes to zero if it has gone negative. That way partial reads just continue until the expected count is reached. How maxBytesToRead and remainingBytes are set up for a non-seekable stream earlier in the method still needs a look, so that the loop really depends on the zero-byte read to stop. The doc comment has to say that the throw applies only to seekable streams.

The TrackLastPlayedTime case divides a millisecond value by 1000 and stores it in _track.LengthInSecs when no positive length exists. A last-played timestamp is not a duration, so I'll keep reading the long to move past the field but discard it. I'll also throw InvalidOperationException when _track is null. That matches how a field arriving outside a track should probably be handled, though the other cases are worth checking for consistency.

Tests should cover these cases. A non-seekable stream that yields small chunks should parse completely. A truncated seekable stream should still throw. A track carrying a last-played field and no length should keep LengthInSecs unset. A last-played field with no current track should throw.